Many scripts cast the result of Instantiate to GameObject even though the prefab they pass is probably already declared as a GameObject. The casts add clutter and draw redundant-cast warnings in the IDE. The hero's fire, poison and ice damage effects, and the similar spawn code across enemies, hazards, turrets and items, should read cleanly. Nothing in the game should behave differently.

In DestructibleHero, the fire, poison and ice branches each spawn the effect prefab with Instantiate at transform.position and Quaternion.identity. Each one casts the result to GameObject, stores it in damageEffectParticle, and parents it to the hero. Unity's generic Instantiate overload returns the same type as the object passed in. If targetFxPrefab is declared as GameObject, the cast does nothing and can be dropped, and the compiler's type inference replaces it. I could write Instantiate<GameObject> explicitly or use an as-cast, but both just add different noise. Plain inference matches what the code already means.

The risk is a prefab field that is declared as plain Object or as a component type. Without the cast, the call would return that type instead, and assigning it to a GameObject variable would no longer compile. For a local declared with var, the variable's type would change instead. I need to check the declared type of each effect's targetFxPrefab, and of every prefab field in the other classes that get the same treatment: the Kobo destructible, the Glub boss, the flying shooter, sentries, thieves, turrets, the roulette block, the grenade weapon and the spider web. The main check is that the project compiles cleanly. After that, a play check should confirm that fire, poison and ice particles still spawn and follow the hero as before.